The auto-reply store's command update should accept a cancellation token so that long-running callers, such as a background worker stopping, can abandon database work. The desktop command editor must keep saving exactly as it does today once that token is required.

SaveAsync validates the processing notice, sets IsSaving, and awaits _store.UpdateCommandAsync with an UpdateAutoReplyCommandCommand built from the item id, IsActive, TextReply and _rowVersion, plus the processing-notice fields. ConfigureAwait(true) keeps the continuation on the UI thread for the property updates. The store method is probably changing to take a CancellationToken with no default, so this call needs one. The worker side runs passes with a stoppingToken, which is why the store needs one at all.

I pass default rather than wiring up a CancellationTokenSource tied to the editor. The editor has no shutdown signal to pass on. Cancelling a save partway would also leave it unclear whether the row version moved, and the conflict handling that follows depends on knowing that. The result handling and ConfigureAwait(true) stay as they are. Other callers of UpdateCommandAsync still need a look. A test should check that a save still sends the current row version and the notice fields, and still updates the version on success.